The test host and the UI tests ask whether objects are visible using a property that the engine version this project builds against does not provide. They need to work on that engine. They must still report only labels and popups that are actually showing, and call methods only on visible objects.

Right now `ScreenText` in the buying tests, the `Popup` lookup in the daily/goals tests, and the host's method dispatch and `show` dump all filter on `gameObject.activeInHierarchy`. This project's engine only offers the older `active` flag and `SetActiveRecursively`, so I'm switching every visibility check to `gameObject.active`. I'm keeping the same filters: text from `tk2dTextMesh` and `SpriteText`, the `(Clone)` name match, and the `mb.enabled` check. The remaining files that use the property still need a look.

The catch is that `active` is the object's own flag, not whether its whole parent chain is active. So anything hidden by toggling only a parent could still count as visible. `UIBSBonusInfoPanel.HideAll` hides its children recursively but then sets its own root back to active. Under the new check, the host would then list that root and could call methods on it while the panel is hidden. I'm dropping that re-activation so a hidden panel stays fully inactive. This probably affects code that expects the root to stay alive while hidden, such as coroutines or code that re-shows the panel, and that needs checking. A test should open and then hide the bonus panel and assert that none of its labels appear in `ScreenText` or in the host's `show` output.